The 1099-S form view model declares its members, but IrsForm, IsEfiled1099S and IsPrinted1099S still throw NotImplementedException. The form also has no tie to its stored data, so the 1099-S screen fails as soon as it binds. The form should load and keep its boxes like the other 1099 forms do, and it should report its corrected, e-filed and printed state.

Right now IrsForm1099Svm passes only the recipient to BaseIrsFormVm. The base class therefore has no idea which table holds this form or which columns belong to its boxes. Three members throw: IrsForm, which the view probably reads for IsCorrected, and IsEfiled1099S and IsPrinted1099S. The remaining siblings (C, NEC, R, INT, MISC) are getting the same treatment, so I'll follow their pattern. The constructor will pass "IrsFormData1099S" and a comma-separated column list to the base. This 1099-S list needs no "Prop:Column" aliases, because its property names already match its column names. The status members will read FormFlag("IsCalviTro") and FormFlag("IsPrinted"), the same as the other forms. I'm not keeping a separate store per form, because the base already offers shared loading and saving.

IrsForm returns a small anonymous object exposing IsCorrected, built from FormFlag. That way a binding to IrsForm.IsCorrected keeps working. The arg1 parameters are still unused, and I should confirm that the view never depends on them. A test should build the VM against a 1099-S row and check three things: each listed column round-trips through its property, IsCorrected shows up under IrsForm, and the e-filed and printed calls return the stored flags without throwing.